Several loops in the rich-text editor code walk over spans returned by GetSpans, and each one calls its loop variable "obj". That generic name hides what the element is: a CharacterStyle or a ListItemSpan attached to the editable text. Readers of the span-cloning, broken-prefix cleanup and list-span removal code have to work out from context that "obj" is a span. The loop variables should be named for what they hold, the same way in this file and in the related tag-building code. Nothing about how the editor behaves should change.

Today, in this file, three places iterate over span arrays with a loop variable called obj. The sentence-insertion code builds a SpannableStringBuilder from a stored Spanned, strips every CharacterStyle span from it, then clones each CharacterStyle from the original back onto the builder. The prefix-repair code gets all ListItemSpan objects, checks whether each span's start still begins a full bullet prefix via GetBulletingTypeAtPos, and removes both the span and its leftover characters when the type is None. The selection code strips ListItemSpan objects between the selection bounds. In every case the element is a span, and the methods called on it (RemoveSpan, GetSpanStart, GetSpanEnd) already say so. The name obj is the only thing that doesn't.

I'll rename the variable to span in each of these loops and update every use inside the loop bodies. I'm not renaming the arrays (aListItemSpans, aListSpans) or the cast locals such as charStyle, because those are already clear. I'm also not adding typed foreach variables like CharacterStyle in place of Java.Lang.Object. GetSpans returns Java objects, and an implicit C# cast over Java-bound objects is riskier than the existing explicit "as" conversion. I'm keeping each loop's structure and logic exactly as it is.

The edge cases are about scope. The new name must not collide with any local already in scope in these methods. Each loop body is small and has no other local named span, so that is fine. C# allows a separate foreach variable with the same name in sibling loops, which the sentence-insertion method relies on with its two loops. In the prefix-repair loop, every reference must be updated consistently: the span whose start and end are read has to be the same one that is removed, or the cleanup would act on the wrong object.

The related tag-building code has the same pattern over charObjs with a CharacterStyle cast. I'm renaming that loop to span too so the naming is consistent across files. A test doesn't need new behaviour to check, but the existing editor tests should still pass unchanged. Inserting a styled sentence should keep its styles as independent clones, and a broken list prefix should still disappear together with its ListItemSpan. A clean compile confirms that no stale reference to obj remains.